Creating a sewage network from a selected path does not check the path's shape first. A malformed selection can leave an empty or half-built network saved in the drawing. A path that is not Shaft, Pipe, …, Shaft should be rejected before anything is stored.

Right now the method calls `dwgData.AddAndSaveNewNetwork` and names the new `SewageNetwork` first. Only after that does it turn `mainPath` into an array and walk it, treating index 0 as a shaft and going on from there. Nothing checks that the elements really alternate. A wrong selection, such as one starting with a pipe, two shafts in a row, or an even count, is only found partway through the loop, if at all. By then the network has already been added and saved. I want the check to run before any side effects. So I'll build the `main` array earlier and check it right away. It must have an odd length, every even index must be a `Shaft` and every odd index a `Pipe`. If not, I throw `PathException` with a message giving the expected format.

An empty path is allowed through. Its meaning is left to the loop as before, and it probably deserves a look. I throw instead of returning null because the format error is the caller's to handle, unlike the earlier message-box case. Callers probably need a look to confirm they catch `PathException`. Tests should cover a single shaft (valid), Shaft-Pipe-Shaft (valid), Shaft-Pipe and Pipe-Shaft-Pipe (both throw), and should confirm that no network is saved when the check throws.